The round tests leave classic mode's opponent progression unchecked. A new classic round should restart at the first opponent even if an earlier one was saved, and each 20,000 points should bring on the next opponent until the last. When the round ends, every opponent should appear unlocked on the classic game-over screen. The survival result screen should show a best score of 99999999 on exactly one label. The character-unlock test should tap the button that really confirms the unlock. Without these checks, regressions in scoring and unlocking go unnoticed.

The existing test taps icon_1.png, then button_cha_unlock.png, seeds the random generator, and taps button_done1_en.png before expecting a Game page. The button that actually confirms that popup is probably button_done2_en.png, so I point the tap there. The rest of that test, including its check for Images/img_scene1, stays as it is.

For classic mode I want a test that pins the opponent counter. I set Settings.classicBossIndex to 5 before opening a classic round and expect it to read 0 once the round opens. Then I set g.score to 19900 and drop one pair. The score should land exactly on 20000, which moves the index to 1, so the step happens on reaching the threshold, not on passing it. Next I jump the score to 990000 and keep dropping, for at most 80 drops, until the page changes. The result should be a GameOverClassic page with a score above 990000 and the index stopped at 12, not running past the last opponent. On that screen I expect twelve c_105.png sprites, which are probably the unlocked opponent slots, and no button_cha_lock.png.

In the survival result test, saving "99999999" under survivalScore is already checked. I also want exactly one HLabel showing that text, so the best score is neither missing from the screen nor drawn twice.